The character tests do not check several things the player sees. They confirm that Stella moves or flies, but not that the Run or Fly clip actually plays when she starts. No test covers reading a letter from her inventory: selecting it, opening it, going back to the list and closing the window. The music minigame test stops once the plant grows faster. It never checks that notes show the controller's glyph, that cancelling plays the music's end clip, or that she can walk afterwards. These gaps let visible regressions through unnoticed, and the tests should cover them.

Today the move test holds the horizontal axis for six steps. It checks that the last behaviour is PlayerMoveBehaviour and that she moved past 0.2 in x, but it never looks at the animator. The fly test works the same way with PlayerFlyBehaviour and height. In the character setup, the move behaviour has only a loop animation of "Run", and fly has only a loop of "Fly". Probably no clip plays on entry, so the entry animation stays blank. That is the kind of gap a behaviour-type assertion cannot catch. I'm assigning the same clip as the in animation for both behaviours. Then I'm asserting that `_animator.CurrentClip.name` is "Run" after the six steps, and "Fly" after half a second of flying.

The inventory has no end-to-end test for documents. I'll build a flow with three items: a shell, a DocumentData letter titled "Letter" with text "Dear Stella", and a stone. With three items, a single tap of right has to land on the letter, which tests selection rather than the default slot. I'll drive one input sequence: OPEN_INVENTORY, HORIZONTAL, ACTION_ACCEPT, ACTION_CANCEL, ACTION_CANCEL. Each input gets a 0.1 s press and a 0.3 s release. Before each press, the inventory should be visible for every input except the opening one. After each press, the document reader should be visible only after ACCEPT. That gives one compact loop instead of five hand-written blocks. Reusing Press for HORIZONTAL depends on it setting the axis, which I should confirm. After the loop I'll check four things: the selected item is the letter, the reader's title and description hold the letter's texts, DocumentManager records it as opened, and the window is closed with the idle behaviour back.

The setup also needs an item description piece under the inventory. Opening a document can rewrite the selected item's name and description once its texts change, so without that piece the flow would probably hit a missing reference. I'm adding it to Screens and extending the comment there to match.

The music test currently ends once growth exceeds three times normal. Its loop comment says the beats that bring a note are random. I'll reword that to say growth is faster from the first note played, which describes what the check actually waits for. Next I'll assert that every MusicPrompt found has a CurrentlyUsedController, so the glyph matches her gamepad. Then I'll press ACTION_CANCEL for two steps, release it, and check that the current clip is "MusicEnd". That clip is already in the Clips table and is not in Loops, so it plays once as the out clip. After half a second she should respond to horizontal input again: the move behaviour should be active and she should cover more than 0.5 in x within 0.3 s. That proves the minigame actually released her rather than only changing the animation.

I'm also appending "Stepback" to the clip table. It is not a loop, and nothing in these tests uses it yet. Since clips are listed in id order, adding it at the end keeps every existing id stable.

Edge cases I want covered are these. The CurrentClip read right after the release must see the out clip before the half-second wait lets it finish. The document-visible assertion must be false after the first CANCEL, which returns to the list, and still false after the second, which closes the window. The loop's visibility assertions cover both.